The charcoal kiln test only passes because it builds and wires the kiln's hint UI subcontroller by hand. It never checks that the game shows the kiln hint on its own. The test should drive the kiln the way a player does and show that the hint's slot text updates with no manual setup.

Right now the kiln test creates a CharcoalKilnUiSubcontroller itself. It initializes it against the "kiln_hint" GameObject's UiElement and calls Setup with the kiln before carrying a log in. Because of that, the assertion on "kh_slots" reading "<color=white>1/2</color>" proves the subcontroller formats text. It does not prove the game ever attaches that hint to the kiln. My understanding is that the interaction panel is meant to show the kiln's hint, configured in core.json, after the player selects the kiln. The localization tables the example world now loads at startup probably matter for what that hint renders.

So I'll drop the manual wiring and its imports (UiElement's namespace, the Presentation namespace, UnityEngine). After the PUT interaction I'll advance the world with a short Tick so the panel runs its next frame. I'll keep the assertions on carrying, IsProcessing and the slot text. If the panel is not wired through config, the test should now fail. I still need to confirm that the core.json entry exists and that the text appears within one 0.1 tick.